The exchange store panel still classifies items with the old item-type enum, `tdr.ItemMainType` (IMT_FORGE, IMT_MATERIAL, IMT_CONSUMES). The rest of the client is moving to the resource-type macros that the `tdrStruct` tables define. While the store compares `itemInfo.iType` against the old enum, weapon-tab filtering and the owned-count lookup for consumables, fragile/forge items and materials depend on that enum staying in sync with the table data. The store should recognise these item types through the same resource-type definitions the rest of the game now uses, and filtering and owned counts should keep working.

Today the panel checks `itemInfo.iType` in three places. The weapon-tab filter only lets forge and material items through when their type is `IMT_FORGE` or `IMT_MATERIAL`. Two switch statements then choose among `GetConsumeInfo`, `GetFragileInfo` and `GetMaterialInfo` on `StorageModule.Instance`, and the comment says any other type counts as zero owned. All of these compare against casts of `tdr.ItemMainType`. Other code is already moving off the old enum namespaces; `FWeapon`, for example, is dropping `tdrContainer` in favour of `tdrStructMacros` constants. So this panel is left relying on a separate enum that has to match the table data by hand.

I'll switch each comparison to the matching `tdrStruct.tdrStructMacros` constants: `RESID_TYPE_CONSUME` for consumables, `RESID_TYPE_FRAGILE` for forge items, and `RESID_TYPE_MATERIAL` for materials. I'm keeping the `(int)` cast even if the macros are probably ints already. That keeps the switch-case form unchanged and is harmless. The mapping of IMT_FORGE to FRAGILE is the non-obvious one, but it fits, because that branch already calls `GetFragileInfo`. I'm replacing the constants in place rather than adding a translation layer between the two enums. A mapping would keep the old enum alive and defeat the point of the cleanup.

The risk is in the numeric values. If the `RESID_TYPE_*` numbers differ from the old `IMT_*` numbers, then `iType` in the exchange table data has to follow the new scheme. Otherwise items fall into the default branch and show zero owned, or they vanish from the weapon tabs. I still need to check what the exchange records actually hold, and search for any other uses of `tdr.ItemMainType`. A test should confirm that a consumable, a fragile item and a material each report the correct owned count, that a type outside these three still reads as zero, and that fragile and material items still appear under the right weapon tab.